The Sybase T-SQL parser rejects COALESCE(...) and NULLIF(...) in expressions such as select lists, because both are reserved words. These are ordinary calls in real scripts, so such statements should parse as function calls taking their arguments.

Today the operand branch in AlterStatementParser3 only goes to ParseNameOperand when AheadIsIdentifier() is true or the lookahead is Multiplication. COALESCE and NULLIF lex as their own token kinds, not identifiers, so that check never fires for them. The parse then fails, or at least never builds the call node. ParseNameOperand already turns a name followed by "(" into a QueryOptionsNode call through ParseCallArguments. The clean fix is to let these two keywords in as the call's name. I will not widen AheadIsIdentifier, since other places probably depend on reserved words being rejected there.

The dispatch accepts Coalesce or Nullif only when AheadTwoIs(OpenParen), so a bare keyword still takes the old path. ParseNameOperand also needs to consume the keyword itself as a single-part name, because ParseMultipartName probably expects an identifier. A test should check that COALESCE(qty, 2) and NULLIF(qty, 0) each become a QueryOptionsNode with the right name and two options.